The heat-loss calculation's required-power value lists still refer to result classes by their old "...Results" names. The shared result types for building complex, building, zone and envelope building part are being renamed across the calculation engine, and each value list has to follow. Otherwise these lists stop compiling, or they bind to property names that no longer match the definition's data type. After the rename, every list should show exactly the same rows, in the same order and with the same spacer rows. Users should see no change.

Today the building complex value list builds its columns from `definition.DataType`. For each result property it calls `GetProperty` with a `nameof` on `BuildingComplexRequiredPowerResults` and gives it a position from 0.0 to 23.0. Those positions set the order of the rows. The `Empty...` properties, such as `EmptyAfterHeatLossBasic` and `EmptyAfterDesignPower`, take their own positions and act as spacer rows that group the list. The sibling value lists for building, zone and envelope building part work the same way against their own `...Results` types. The zone list also uses fractional positions like 5.5 for its spacers.

The result classes are moving from the `...Results` suffix to `...Data`. For this file that means `BuildingComplexRequiredPowerResults` becomes `BuildingComplexRequiredPowerData`. Because every column is keyed with `nameof`, the old type name no longer resolves and the file will not build. So each `nameof` operand has to point at the renamed type. The property name after the dot stays the same, and so does every position argument. The order of the 24 columns, 0.0 through 23.0, stays as it is.

I could keep the old name alive, with a using alias or a thin subclass named after the old type, and leave these lists alone. I don't want that. It would leave two names for one concept and hide the rename from anyone reading the value lists. I also won't switch to string literals: `nameof` is what lets the compiler catch exactly this kind of drift. So I'm updating the references in place, keeping the same layout and comments, and doing the same across the building, zone and envelope lists so they all read alike.

`nameof` only produces a string. The lookup still runs against `definition.DataType` at runtime, and `GetProperty` returns null if that type lacks a property with the name. The rename is only correct if the definition's data type really is the renamed class, or at least still carries the same property names. I still need to check where these definitions are built and registered. That includes the spacer properties, which are easy to drop by accident during a rename because nothing calculates them. I should also leave the comments alone. They describe positions and spacers, not the type name, so they stay accurate.

Beyond this file, the other value lists need the same treatment. So does any code that builds, fills or reads these result objects: the calculation engine, mappings and persistence. Any using directive that becomes unused afterwards should go; in the building list the `ClimateModel` import is one of those. I'll search the solution for the remaining `...Results` references to these four types so nothing is left on the old names.

A test should build each value list against its real definition and check three things. Every column must have a non-null property. The building complex list must still have 24 columns with positions 0.0 to 23.0, in the order of the property names used today. The spacer properties must still sit at their positions. The same test for the zone list should also confirm the fractional spacer positions. Then a later rename that slips past `nameof`, for example one that changes the data type but not the property names, shows up as a test failure and not as an empty or misordered table in the UI.